The settings dialog writes the upper limit of 6 as a bare number in many places: ball speed, blocker width factor, gravity factor, stone size factor and ball size factor. The same 6 also shows up elsewhere in the game logic and file loading, and there it sometimes means something else, such as the number of players. Anyone who wants to change one range has to hunt down every 6 and guess which setting it belongs to. Each setting's maximum should be defined once and honoured the same way everywhere, with the dialog's current behaviour unchanged.

Right now the settings form handles each factor in three places, and each place hard-codes 6. When values load into the dialog, it syncs a scrollbar only if the value is `<= 6` and `> 0`. When text is typed, it throws if the value falls outside the range: below 1 for most settings, below 2 for `BlGrXFaktor`, or above 6. When a scrollbar steps, it wraps around, so dropping below the minimum jumps to 6 and going above 6 jumps back to the minimum. `Kugel_v`, `BlGrXFaktor`, `BLESchwerkraftfaktor` and `SteinGrFaktor` each follow this pattern. `KgGrFaktor` in the ball-size text handler does too.

The trouble is that these 6s mean different things that just happen to share a value. The ball-speed maximum is one fact, the blocker width maximum another, the gravity maximum a third. Player count is 6 as well, but it has nothing to do with any of them. If any one of these limits ever changes, editing a number by hand is error-prone. The dialog could end up accepting a value the game logic clamps differently, or the wrap-around could land on a value the text box rejects.

I'm giving each setting its own named maximum in the shared `BLOCKER_GLOBALS` holder: `BLEKUGELVMAX`, `BLGRXFAKTORMAX`, `BLESKFAKTORMAX`, `STEINGRFAKTORMAX`, `KGGRFAKTORMAX`, and `MITSPANZ` for the player count. I'm not using one common `FAKTORMAX`, even though the numbers are equal today. The point is to let these ranges diverge without anyone going back through every comparison. One constant would just move the bare number somewhere else. The lower bounds (1, and 2 for blocker width) stay as literals. They aren't part of this request, and each one appears in only a couple of places.

I have to keep the boundaries exact. Inclusive checks stay `<=`, exclusive checks stay `>`, and the wrap-around targets keep their current pairing: under-min goes to max, over-max goes to min. This replacement should change no behaviour as long as every constant holds 6. The scrollbars' own Maximum properties are probably set in the designer code, and I still need to check that they agree with these constants. Otherwise, assigning `Value` could throw once a constant differs from the designer value.

Other files need the same treatment. The difficulty-level code sets `BlGrXFaktor` and `KgGrFaktor` to their maximum for the easiest level. The variance code increments blocker width, ball speed and gravity only while each is below its cap. The settings-file reader falls back to 3 when a loaded `Kugel_v` falls outside 0 to the maximum. The player-rotation loop, the form-closing loop, and the name read, write and padding loops should use `MITSPANZ` instead of 6. I also need to confirm that nothing else still uses a bare 6 for these meanings.

Testing should pin down that, for each setting, the maximum value is accepted and syncs the scrollbar. Maximum plus one should be rejected in the text box, and stepping past either end should wrap to the other. A saved settings file with `Kugel_v` above the maximum should load as 3. Saving and reloading should round-trip all six player names. It would also help to change one constant temporarily and confirm that only that setting's range moves.